In the menu code, three loops that hide every renderer under "_Menu" name their loop variable `go`, even though it is a Renderer and not a GameObject. In a Unity codebase that reads as a GameObject and confuses anyone scanning the handlers. The names should match the types, with no change in behaviour.

Right now, in three of Menu's tap handlers, the code finds "_Menu", gets every Renderer in its children with GetComponentsInChildren<Renderer>, and loops over them with a variable called `go`, setting enabled to false on each. It works, but `go` is the usual shorthand for a GameObject. Calling a Renderer that suggests you could reach GameObject members, which makes the code harder to trust. Renaming the variable to `rend` fixes this. Nothing else changes: the same type, the same collection and the same assignment. One could pull the repeated find-and-hide into a helper. I'm not doing that here, because this pass is only about names and I want each hunk to be easy to check as a pure rename.

The same naming cleanup is happening elsewhere in this pass. In TouchNav, a GameStateSaver local is being renamed from `control` to `saver`. Other identifiers in GameStateSaver and myLOD are being renamed too. In Menu, the renamed variables are local to each loop, so nothing outside needs to change. No test should change behaviour. The only check is that the project still compiles and that the menu still hides after each of these taps.